When switching between the two cameras in the double-camera view, the transition can be marked finished as soon as one camera reaches its target position, even if the other is still sliding. Both cameras should complete their movement before the switch counts as done.

In each frame's update, once the left camera reaches its target, its rect is snapped to _leftX, it is activated or deactivated based on IsLeftMain, and _isShow is set from IsLeftMain alone. The right camera does the same with _rightX. So the "still showing" flag depends on which camera is the main one, not on whether the transition has finished. If one camera arrives first, _isShow can flip and probably stop the update loop while the other camera is still short of its x position. Instead, each finished branch should decide _isShow by checking whether the other camera's rect.x is still away from its own target, using a small tolerance of 0.001 rather than an exact float comparison.

Order matters. The left branch snaps CameraLeft's rect before the right branch runs. When both arrive in the same pass, the right branch sees the left rect already at _leftX and leaves _isShow false. When only the left camera has arrived, the flag stays true until the right one catches up. I still need to check that Math resolves in this file, probably through using System, and how the still-moving branches set _isShow. A test should confirm that _isShow stays true until both rects sit at their targets, whichever camera arrives first.